The scripted menu driver accepts two spellings for every main-menu command. Besides the short words "new", "exploration", "delete", "delete-exploration", "options" and "quit", it also takes handler-style aliases such as "onstartnormalgame" and "onquit". That makes scripts inconsistent and the vocabulary harder to document. Only the short words should be recognised, so that each menu action has one name.

Today the script loop reads each word, skips blanks and lines starting with "#", logs it and calls Press. In Press's switch, every main-menu word shares a case with an alias named after the menu method: "onstartnormalgame", "onstartexplorationmode", "ondeletenormalgame", "ondeleteexplorationmode", "onoptions" and "onquit". Each pair calls the same method on menu, or NoMenu when there is no menu. The loop's wait after a start also lists the two start aliases, so "new" and "onstartnormalgame" both run RunUntil with a 60-second limit. That limit lasts until the game scene is loaded and QuitToMainMenu.instance.quitting goes false.

I want one word per action, so I drop the alias case labels. The post-start wait must also go back to checking only "new" and "exploration". Otherwise the two places drift apart, and a dead alias would still be named in the wait check. Once the aliases are gone, such a word probably falls to Press's default handling, which I should confirm. Existing scripts that use the aliases will need a look. A test should pin down that "new" still waits for the scene, and that an old alias like "onquit" no longer calls a menu method.